When the report manager scans the user report templates folder, each template file it reads stays open afterwards. This keeps templates locked, so users cannot edit, replace or delete them while the application runs. Each template should be released once it has been read.

Inside the loop over template files in Settings.Default.ReportTemplatesFolderUser, the code opens a FileStream for each file, passes it to XmlDocument.Load, and then never closes or disposes it. The handle stays open until the garbage collector finalizes the stream. Until then, Windows probably keeps the file locked against writes and deletes, and every scan leaks one more handle per template. If Load throws on a malformed file, the stream is leaked in that case too.

The smallest fix is to put the stream in a using block that covers only the Load call. The XmlDocument is fully read into memory at that point, so the later work on DocumentElement and the id attribute check against familyType does not need the file. The using block also closes the stream when Load throws. Loading by path would also work, but keeping the explicit read-only FileStream leaves the open mode and the XmlResolver = null setting unchanged. A test should check that a template file can be deleted or overwritten right after the scan, including when one template holds malformed XML.